Towers misbehave in three ways. A tower sometimes stops firing even though a normal enemy is in range, because it keeps choosing a shielded or invisible enemy it is not allowed to shoot. After an upgrade that set a custom ammo amount, later upgrades keep resetting ammo to that same amount. Cannon, Poison and Tesla towers get the Arrow tower's talent bonuses instead of their own. Towers should always shoot a valid target, refill ammo normally on later upgrades, and use their own talent tree.

When an enemy-tagged collider triggers a tower with its attack timer ready and ammo available, the tower passes the whole tracked `Enemies` list to `TowerPriority.GetEnemy`. `Attack` then returns early if the chosen enemy's tag is not `EnemyTag`, without spending ammo or resetting the cooldown. So if the priority rule picks a shielded or invisible enemy, the tower does nothing on that trigger even when a plain enemy is also tracked. I want to filter the list down to non-null entries whose tag equals `EnemyTag` before asking for a priority target. I prefer that to having `Attack` fall back to a different enemy, because then the priority rule still decides among the enemies the tower can actually hit. The tag check in `Attack` stays as a guard. One case needs a look: if the filtered list is empty, I have to confirm what `GetEnemy` returns and that `Attack` never reads `tag` on a null.

In the upgrade path, `isCustomAmmo` makes the new level's `Ammo` equal `customAmmo`, but the flag is never cleared afterward. Every later upgrade therefore takes the custom branch again and skips the normal rule, which adds the `AmmoMax` gain to the ammo held before upgrading. Clearing the flag once the custom value has been applied fixes this.

`SetTalentBonus` always reads `defenseSkill.ArrowSkill`, whatever the tower is. I want to choose between `CannonSkill`, `PoisonSkill`, `TeslaSkill` and `ArrowSkill` based on `TowerType`, and keep the rest of the method reading the ammo, damage and range skills as before.

Tests should pin down three things. A tower tracking one shielded enemy and one plain enemy shoots the plain one. A second upgrade after a custom-ammo upgrade uses the normal ammo rule. A Cannon tower's bonuses come from the cannon skill tree.